When a ring comes to rest without hitting a target, the expiry logic fires over and over: every frame it sits still, another one-second expiry starts, so targets get scaled and the shot gets counted many times. A resting, unhit ring should expire exactly once.

Right now Update checks whether rigidB.velocity equals Vector2.zero and hasHitTarget is false, and if so it calls StartCoroutine(DestroyAfterTime(1)). Nothing records that an expiry has already started, so a ring that stays still starts a new coroutine on every frame. Each of those coroutines scales targets and marks a shot after a second, which multiplies the effect by the number of frames. The fix is a per-ring guard, isExpiring, that is set just before the coroutine starts and added to the condition. The existing hasHitTarget can't do this job because it means something different. The guard gets reset to false in the same place hasHitTarget is reset.

The doc comment says each stop-timer call runs its own cycle, so that a ricochet gets a second stop-and-detect pass. This guard only covers the expiry path in Update, not the stop timer. A test should hold a ring at zero velocity and unhit for several frames, then check that targets scale once and exactly one shot is marked after 1s.